In the form handlers, the local string that holds the success message is named `var`. That reads like the C# contextual keyword and says nothing about what it holds. It should get a descriptive name in every handler that uses this pattern, so the code reads clearly and is easier to maintain. Behavior stays exactly the same.

This handler declares a local string `var` and initializes it to empty. It calls retail.InsertaTBTSeguridad and then sets `var` to "Datos Ingresados Correctamente.". If the insert succeeded, it passes that text to showDialogResponse with the title "Tarea Realizada". The code compiles, because `var` is only contextual. But a local named after the implicit-typing keyword is confusing, and the name hides that it is a user-facing message. I'm renaming it to `mensaje`, which fits the Spanish naming used elsewhere in the project.

The same pattern appears in another handler, around the InsertaData and UpdateCheckin calls, so I rename it there too for consistency. The rename is local and touches only the declaration, the assignment and the showDialogResponse call in each handler. Strings, control flow and the calls stay unchanged. A test only needs to confirm that the dialog still shows the same message and title after a successful insert.